When a user with no department (InDeptID NULL) logs in, building the user info fails. The lower-department lookup and the department list cannot handle the empty value. Such a user should log in normally and be treated as department 0.

During login the user info is filled in, and then the user's subordinate departments are gathered. The code calls srcDept.Select with "ParentDeptID =" followed by dr["InDeptID"].ToString(). It also seeds lowerLevelDept with that same string plus a comma. When InDeptID is DBNull, ToString gives an empty string. The filter then reads "ParentDeptID =", which is a syntax error in the DataTable expression and throws. Even if it did not throw, the list would start with a bare comma, and an IN list built from it would probably be invalid SQL. The new scratch-database tests log in as "admin" through SysUserInfo, and that account probably has no department, so this failure would stop them.

My fix is to convert InDeptID with QConvert.ToInt32, which I expect turns NULL into 0. I use it in both places so the filter and the list agree. I will add a short comment on why a user without a department counts as 0. Normal users keep the same numeric text as before. A test should log in as a user with a NULL department and check that lowerLevelDept begins with "0,".